In PS_ignore10, the local variable that holds the PS_withDeleter____PartMethod is named `delicater`. The name looks misspelled and says nothing about what the variable holds. It should be renamed to match the short part-method naming used across the codebase, with no change in behaviour.

Right now the static creation helper in PS_ignore10 adds a PS_ignore10 component to the new object and tells it to ignore the owner. It then fetches the PS_withDeleter____PartMethod from PicnicSystem.My.Loaded_Methods by type name, casts it, and adds a PS_withDeleter____OneSet tying the owner and the object together with the value 10. All of that is correct. The only issue is that the local is called `delicater`, a garbled word that hides what it holds. I'll rename it to `wdPM`, short for the withDeleter part method, following the abbreviation-plus-PM habit that other locals holding part methods follow, such as ss_PM.

This is purely a rename of a local inside one method, so nothing outside the method can depend on it. The lookup key, the cast, the arguments to the OneSet constructor and the returned iG all stay the same. No new test is needed. Compiling proves the rename is complete, and any existing behaviour check on the deleter registration should still pass unchanged.